Two level-flow bugs need fixing. A trench whose slot 0 is empty but which holds a soldier further along is treated as empty, so the bomb car spares it. Also, when the last tank and last panzer die in the same blast, the level ends twice: it skips ahead and pays the bonus again. Each level should end exactly once.

In LevelManager, the tank and panzer kill handlers start StopOrder and NextLevel whenever their count is at or below zero. Only the soldier handler checks milisNumberGuard. So if one blast brings both the tank count and the panzer count to zero, the level-end sequence runs twice and currentLevel goes up twice. I want every handler to check and clear that same guard, so the level ends once whichever count reaches zero first. Separate per-count flags would not help, because the duplicate comes from two different counts ending the level. The trench scan has a second bug: it clears waysConditions on any empty slot it passes before a held one. A trench with slot 0 empty and a soldier in slot 1 therefore loses its condition, even though the same pass marks it as a reference target. It should clear the condition only when all five slots are empty.

For tests, the existing bomb-car test in LevelTests currently asserts that the trench survives. It should be renamed and should now expect Held(0, 4) to be 0. I'll add a level test that sets TankNumber and PanzerNumber to 1 and waits 15. It should pin currentLevel at 2 and the money text at " $3950", so a second NextLevel or a doubled bonus shows up in the result.